The PF200 sample app crashes when it reads the meter's clock and the clock has never been set. The meter answers with an error, and parsing that reply throws. The sample should say the clock is not set, show the error code, and go on to print the memory instead of aborting.

Today the sample awaits `Ask(Read.Clock)` inside the call to `parsing.GetClock`, inside the string it writes to the console. When the reply is an error rather than a clock, `GetClock` throws a `ParsingException`. Nothing catches it, so the program dies before it ever asks for memory. I want to split the call: first await the command into a local `clock`, then wrap only the parse in a try/catch for `ParsingException`. The catch prints a "not set" line with `e.ErrorCode`. That needs a using for `VallerixCommand.Core.Exceptions`.

I could instead check the command code before parsing, as the memory step does with its check against 47. But I don't know which codes a clock reply can carry, and the parser already knows how to tell them apart. So catching its exception is simpler. I'll keep the catch narrow so transport faults still surface. A test should check that a meter with an unset clock prints the error line and still reaches the memory read.